Assigning a related entity, such as the HumanResource on this entity, does not update its foreign-key value. HumanResourceID keeps its old value or null, so the saved row points at the wrong record, or at none. Assigning the navigation property should keep the key in step.

Right now HumanResource is an auto-property with its own hidden storage. The protected _HumanResource field sits unused beside it, and _HumanResource_ID is only reached through HumanResourceID. Setting the object therefore leaves the key untouched. The column is configured not-null, so a save probably fails, or it keeps a stale reference. I could keep the auto-property and sync the key in a separate step before saving. Backing the property with the existing _HumanResource field is simpler, and it makes that field mean what its name suggests. The setter then writes value.ID into _HumanResource_ID, or null when the value is null.

The same pattern repeats across the related entities: User, Employee, Calendar, Task and Customer. Notice's RelatedDepartments also becomes field-backed, with lazy loading on first read. Those need the same treatment, and the comments claiming the fields are unused must be corrected. Going the other way, setting HumanResourceID does not clear a loaded HumanResource that no longer matches; I'll check whether that matters. Tests should pin two things. Assigning an object with a known ID makes HumanResourceID equal that ID. Assigning null makes it null.